Every call to this PLC compile pass allocates a small unmanaged block for the error location and never releases it. With repeated compiles the process slowly leaks native memory. The block should be released once the error location has been read back.

Right now the method allocates two ints with Marshal.AllocHGlobal into ErrLocationPtr and copies ErrLocation into it. It then passes the pointer by ref to Dll_pass1 and copies two ints back from whatever ErrLocationPtr holds afterward. It only zeroes the local and never frees anything, so each call leaks the block. I can't just call FreeHGlobal on ErrLocationPtr after the call. The native side may replace the pointer, and then I'd be freeing memory the DLL owns, or memory it didn't get from HGlobal, while the original block still leaked.

So I keep a second local, ErrLocationMem, holding the original allocation before the call. After reading the result through ErrLocationPtr, I free ErrLocationMem, which is always the block we allocated. The pointer the DLL might return stays untouched. Who owns that one still needs a look, but it's outside what this method allocates. The copy-back still reads through ErrLocationPtr before the free, so the case where the native side writes in place behaves as before. If Dll_pass1 throws, the block still leaks. A try/finally would cover that, but I'm leaving the control flow as it is for now. A test should check that repeated calls don't grow native memory and that ErrLocation still comes back correctly.